The payment and booking code still calls its shared helpers for extra-cost totals, per-row extra-cost recalculation, table-to-string serialization and tariff reloading through the old `Helpers` class. Those helpers now live elsewhere, so these calls block the build or risk drifting from the maintained version. Every call site in the instalment-splitting, SEPA mandate and discount-card code should use the current helper class. Totals, per-instalment splits and stored table strings must stay exactly as they are today. Nothing a user sees should change.

This file builds the cash entries for partial payments. When extra costs are spread across instalments, it gets the gross extra-cost total from `Helpers.getExtraKostenBruttoSumme(dtExtraKosten)` and divides it by `anzahlZahlungen`. It then either zeroes `AnzahlEinheiten` on later instalments or divides each row's units by the payment count. In both cases it recalculates the row with `Helpers.getCalculatedDataRowExtrakosten`. Later it serializes the extra-cost, discount-card and VAT tables into `cashText` with `Helpers.getStringFromTabelle`. `setSEPAMandatsnummer` and the discount-card loop refresh tariffs with `Helpers.reloadTarif`.

The helpers these calls need are now reached through `HelperClassStreamHelper`, and the old `Helpers` entry point is going away. It is probably already unreferenced in the build. Every call that still goes to `Helpers` has to be pointed at the new class. The method names and argument lists stay the same, so each call keeps its name and arguments and only changes the class it is called on.

I could leave a thin `Helpers` class that forwards to the new one. I'd rather not. That keeps two names for one piece of logic, and it is the kind of duplication that lets behaviour drift apart later. Changing the call sites directly is mechanical and easy to review, and it means the compiler flags any call I miss. I should still confirm that `HelperClassStreamHelper` exposes every method used here with the same signatures: `getExtraKostenBruttoSumme`, `getCalculatedDataRowExtrakosten`, `getStringFromTabelle` and `reloadTarif`. If any of them differs, the change stops being purely mechanical.

The logic around these calls must not change. The division by `anzahlZahlungen` stays. So does the choice between copying the table per instalment and adding the same divided table instance for every instalment. The fallback to index 0 when `i >= dtExtrakostenTabelleZahlungssatz.Count` stays as it is, and so do the four branches on `RegelZurTeilzahlungsErzeugung` and payment count. The four branches are redundant, since three of them store the singular copies, but cleaning that up is a separate job. The VAT table is still serialized through the same helper, now called on the new class.

The same swap is needed in the other places that call these helpers. In the booking setup it covers `createdtUmsatzsteuer`, `reloadTarif`, `getExtraKostenMitAktuellerAnzahlKurseinheiten` and `getExtraKostenBruttoSumme`. In the channel lookup it covers `convertToList`, and the instalment builders use the extra-cost helpers too. In one of those files the `extraKostenNurBeiErsterZahlung` comparison reaches the enum through the `PropertiesClass` instance. I'll qualify it through the type, `KursOrganizer.CProperties.teilZahlungsRegelExtrakosten`, so that it compiles cleanly. After that, a project-wide search for `Helpers.` should come back empty apart from unrelated identifiers.

Tests should check that nothing changes numerically or in what gets stored. For a booking with a known extra-cost table split over several payments, each cash entry should get the same per-instalment correction as before, under both distribution rules. The zeroed or divided `AnzahlEinheiten` values and their recalculated row totals should match. The strings written to `ExtraKostenTabelle`, `RabattkartenSpeicher` and `UmsatzsteuerDetailBetraege` should round-trip to identical tables. It is also worth one case where `i` runs past the stored list, to confirm the index-0 fallback still applies. Last, `setSEPAMandatsnummer` should still reload the tariff before it reads the mandate rule.